A footnote's citation does not stay in its sentence. Today the footnote is treated as an inline object that gets a line of its own, so text such as "Note" followed by a superscript "1" breaks apart, with the marker on a separate line. Footnotes should behave like ordinary line content: the footnote's inline should flow within the line of text around it, and the footnote-body should appear only at the foot of the region, laid out across the region's width, with its space still reserved before the page content is placed.

Right now the parsing side lists "footnote" among the inline objects that stand in a line of their own and builds a FootnoteArea for it. FootnoteLayout relies on that. Its Bodies method walks the assembled FlowNode tree, picks out every FootnoteArea with a non-null Body, and returns those bodies. Format sums their block-progression dimensions to take room from the foot of the region. Paint stacks the same bodies upward from the bottom of the region.

The trouble is the first step. Because a footnote is an inline object, the line breaks around it, so the citation never sits with its text. To fix that, footnotes have to become line content the way leaders and citations already are. The footnote's own inline then goes into the line, and LineObjects.Text returns an empty string for the footnote-body so the body adds nothing to the line. Once that happens there is no FootnoteArea in the tree and no prebuilt body to collect, so FootnoteLayout has to find the footnotes and lay out their bodies itself.

To find them, I walk the tree down to the Text nodes and climb each one's SourceElement parents until I reach an element named "footnote". That is the only trace a footnote leaves once its inline is part of the line. A footnote's inline can be split into several Text nodes across the line, so I keep a list of footnote elements and skip any already in it, otherwise a body would be counted twice. Text that has no footnote ancestor is ignored. Then, for each footnote-body child, I build a FlowObject and format it in a fresh ContentContext with the given width and unlimited available space, so the body never breaks inside itself. A footnote with no footnote-body simply contributes nothing.

This needs a FormattingState and a width that the old code never had to supply. Format can take both from its context, using context.State and context.Width. Paint has neither, so it gains a state parameter and uses the node box's inline-progression dimension as the width. The page-layout caller passes itself as the state. I should check that this width matches the context width, since the heights measured in Format and the heights painted have to agree. The bodies are laid out twice, once for the trial layout and once for painting, which is acceptable for now. After this, FootnoteArea is probably unused and needs a look, and the inline-object comments in the parsing code need rewording.

The rendering test should change from a bare "1" to "Note" followed by a superscript 8pt "1" inside the footnote. It should pin down that the marker lands on the same line as "Note", and that the silver, padded body is painted once at the foot of the region with its height kept free of content.